Existing callers of the crypt class still use the older plain-mode names (enuEncrypt, enuDecrypt, mDeCrypt) and call CountAsciiCodeTotalFromCode for the position-weighted character-code sum. Neither exists on the current class, so those callers don't compile. They should work unchanged.

Today SBCrypt3's mode enum has only the names Encrypt, Decrypt and the Base53 variants (the last shown values are 5, 6 and 7). The callers that go through the older SBCrypt name ask for enuEncrypt and mDeCrypt, so they fail to build. Renaming the existing members would break callers that already use the new names. So I add enuEncrypt, enuDecrypt and mDeCrypt as aliases set to Encrypt and Decrypt. They carry the same values, so IB1300StringCrypt behaves the same whichever name is passed. One catch is that ToString on an aliased value may return either name, so nothing should rely on that text.

The missing count function is just the CompatibilityModeAscii checksum, which GetCheckSum already computes. I wrap it instead of writing a second loop, so the two can't drift apart. The result is converted with CLng to keep the old Long signature. A Nothing argument would fail at ToCharArray, and I'll probably leave that as it is. How SBCrypt maps onto SBCrypt3 still needs a look. A test should round-trip a value through IB1300StringCrypt using enuEncrypt and then mDeCrypt.